Cloud saving does nothing today. Calling it to back up the player's progress to the game service's cloud neither records anything nor tells the caller how it went. Callers such as the continue-with-cash flow need the player saved and a success or failure message returned.

Right now `SaveToCloud` has an empty body, so callers that pass a listener and callback never hear back, and the player's data is never captured. The third parameter is named `b`, which says nothing. I'll rename it to `isOverwrite`, though the body doesn't use it yet. The save should only happen when `UM_GameServiceManager.Instance.ConnectionSate` is `CONNECTED`. In that case I call `Common.mainUserInfo.SaveData()` and serialize the user info with LitJson into a public `cloudUserData` field. A public field lets tests and later upload code inspect what was saved without a real cloud backend.

The result text starts as the "UI_CloudSaveFail" string and switches to "UI_CloudSaveComplete" only when the save happens. The listener gets it through SendMessage. That follows the null and empty guard on the listener and callback that the shop container's close path uses, so a call with no listener is fine. A test should check both cases. When connected, `cloudUserData` is filled and the completion text is reported. When not connected, the failure text comes back and nothing is stored.